Game constants such as stage mode "1", the tutorial-watched flag keys, the ads coin multiplier, the pause-result codes and the dash cap are written as bare literals in many places. These include GameManager, the rank screens, MainScene, the tutorial popup and the dash logic. One typo or one edit made in a single spot can quietly desync saved flags or server requests. Each value should have one named definition that every use refers to. Behaviour must stay exactly as it is.

In GameManager, the stage tutorial key is built twice from the string "FLAG_STAGE_TUTORIAL_WATCHED" plus _selectedStage. Once it is read with HasFalg and once it is written with SetFlag. If the two spellings ever drift, the tutorial shows again on every run. The pause callback switches on raw 0, 1 and 2 for home, retry and continue. Those numbers only mean something because of what UiPause reports, so the meanings probably belong on UiPause as public constants. The result code then has its names next to where it is produced. The game result doubles coin with a literal 2 when _withAdsBonus is set, and sends type "1". That same "1" is the ranking mode used by UiRank, UiRankReward and MainScene.

I'll put the shared values in a central Const class. That covers the tutorial flag strings, the stage mode, the ads bonus factor, the dash maximum, the score factors, the minigame coin counts and the wallet package name. Per-file private consts would just duplicate values across files. The stored values must stay byte-identical: "FLAG_TUTORIAL_WATCHED1" for the global flag, "FLAG_STAGE_TUTORIAL_WATCHED" as the stage key prefix, and "1" as a string for the mode. Existing players' saved flags and the server protocol depend on them. The ads multiplier has to stay an int so the gold arithmetic is unchanged.

A test should check that a flag saved under the old literal is still recognised. It should also check that the pause results still route to In_GoHome and In_Retry, and that the result payload still carries type "1".